Label font colours come out wrong. A class whose FontColor is given as hex such as "FF0000" should render red, but the label symbol gets the red and blue channels swapped, so it renders blue. Colours written as red, green, blue hex digits need to reach the symbol as that same colour, and the label-class tests should catch the swap.

Right now the label symbol code parses the hex FontColor into labelColor and assigns it straight to IRgbColor.RGB, and its comment says no swapping is needed. That assumption is wrong. The hex string is read red, green, blue, so red ends up in the high byte. IRgbColor.RGB keeps red in its lowest byte, so red and blue trade places. The existing test hid this because its second class used "0000FF", and the test only checked that the resulting Red was 255. A swapped value satisfies that check just as well.

The fix is to reorder the bytes when assigning RGB: move the low byte up to bits 16–23, keep green where it is, and bring the high byte down. The comment has to be rewritten to match. Grey and black values like "#000000" are symmetric, so they can't show the bug. In the test I'll change the second class to "FF0000" and assert that Red is 255 and Blue is 0, so a swap in either direction fails.